Several board glitches need fixing. Levels with question tiles or X tiles sometimes start with fewer of them than the level requires, because two can land on the same cell, and an X tile can cover a question tile. A touch just outside the left or bottom edge of the board still selects a cell, when it should select nothing. Spawning a running ghost leaves an empty object behind in the scene. On level 6 the tutorial highlights the wrong cell instead of the door and the man. All of these affect fairness or polish in normal play.

When the board is set up, the question-tile loop runs `questionVisibled` times. Each pass picks a random column and row and writes 400 there. Nothing stops it from picking a cell it has already used, so two passes can land on the same cell and the level starts one tile short. The X-tile loop has the same flaw and writes 500, which can also cover an existing 400. I'll redraw the position until the cell is free. For question tiles, free means not 400. For X tiles it means below 400, so they skip both question tiles and earlier X tiles. Redrawing is simpler than building and shuffling a list of free cells, and it keeps the same random calls. The catch is that the loop never ends if there are more tiles than cells. The require counts are probably far below the board size, but I'd like to confirm that.

For touch-to-cell conversion, the code floors the offset from MIN_X or MIN_Y, then wraps it in Mathf.Abs. A point slightly left of the board floors to -1, and Abs turns that into 1, so a touch outside the board selects a real cell. Once Abs is gone, the value stays negative and the existing `>= 0` checks reject it. The upper checks use `<=` against GAME_ROW and GAME_COLUMN. I'll leave them alone here.

createRunningGhost starts its local variable with `new GameObject()`. In Unity that adds an empty object to the scene every time, even if the variable is assigned again later. Starting it at null avoids that. I should still check how the ghost gets created later in the method, and whether any caller could now get null back.

For the level 6 tutorial, the code is built around (row, column) positions where x is the row. RecentGameData.doorPosition and anhxtanhPosition store x as the column and y as the row, so passing them straight in lights up the mirrored cell. I'll build new positions with the two values swapped. I won't change the stored values, since other code probably depends on that order.

Tests should cover four things. A seed that draws the same cell twice must still give exactly questionRequire - 1 cells holding 400. A level 6 door at column 6, row 2 must raise NUMBERS[2,6] to z -200. A swipe that starts left of the board must leave the turn count unchanged. Question tiles must keep their 400 code when the numbers rise, and the game must not end because of it.